The test host can't control how the now-playing page polls. Every start leaves the page on its own 15-second timer, so tests of each now-playing source can't drive a poll or check that polling stops without waiting on real time. Tests need to supply their own poll timer.

Start in the test host stops any existing App.NowPlayingtimer, sets it to null, and then runs MainActivity.OnCreate the way Android does. The page then runs on its 15-second timer. That is fine for the startup tests, but the new now-playing tests need a poll on demand. They also need to check that RadioCo stops polling. Waiting out real intervals would be slow and flaky. Probably the page only creates its own timer when App.NowPlayingtimer is empty, but I still need to confirm that in the page code.

The least invasive option is an optional TimerClass parameter on Start. It gets assigned to App.NowPlayingtimer in place of null. The default is null, so existing callers behave as before. Any timer left over from a previous start is still stopped first. I'll update the doc comment to say the given timer replaces the page's 15-second one. The tests should pin down two things: the page polls through the supplied timer, and polling stops for the RadioCo player page.